The main menu tests do not yet check what happens when a player tries social sign-in from the Settings screen and it fails. I want coverage showing that the failure shows an error popup and leaves the checkbox unticked. Turning off iCloud there should also stick after going back. Otherwise a regression could leave the toggles showing a state that isn't real.

The existing MainMenuTests cover flows such as leaderboard paging, using the Scene helpers Load, Go, Tap and the State property. Nothing covers the Settings screen's sign-in and cloud toggles. In a test environment, tapping LoginSocialCheckbox should fail to authenticate. The wanted behaviour is that the GUI3DPopupManager shows the popup named "Error" and the GUI3DCheckbox stays unchecked instead of claiming a session that doesn't exist. Tapping ICloudCheckbox should leave it unchecked. After Back, the choice should be persisted.

I am adding only a test, no production code. It dismisses the error with "Yes" before touching the iCloud box, because a stale popup could block later taps. It checks the box through GameObject.Find rather than keeping references. After Back it asserts that State is "MainMenu" and that PlayerPrefs "UseCloud" reads 0. Using a default of 1 means a missing key fails the test, so the value must really have been saved, not just left unset.